When a player has turned off the remote save in the settings, the game still fetches that player's save from the server at every start and only discards it afterwards. Players who opted out should cause no server download at startup at all.

Right now Start hands startLoader a callback that always calls BackendController.Instance.loadData(OfferRemoteSave). OfferRemoteSave then bails out if inJson is null or _dataManager.skipRemoteSave is set. So the opt-out is only honoured after the network round trip: the remote save still gets downloaded, and then it is ignored. I want to check the flag before loadData is called, inside the loader callback. That way an opted-out player never requests the data. I'm keeping startLoader itself unconditional because it probably does other backend setup. I'm also reading the flag when the callback runs, not when Start runs, so any change to it in the meantime still counts. I'll keep a local reference to the backend instance so the lambda is easier to read.

Once the check lives at the call site, OfferRemoteSave only needs to guard against a null payload. I'll update its summary so it says Start only asks for the save while the remote save has not been killed. One thing to confirm is that nothing else calls OfferRemoteSave or loadData with this callback and still relies on the inner skip check. A test should confirm that loadData is never called when skipRemoteSave is true. It should also confirm the save is still offered when the flag is false and the remote timePlayed is larger.